When the title screen ("press start") is left untouched, nothing happens: it just sits there. For a kiosk or showcase setting we want an attract/demo mode. After about half a minute of no interaction on the title screen, a match should start on its own with a random number of bot players, so the game shows itself off to passers-by.

Right now the SMenu update loop only resets inputWait and returns when the menu is inactive. When the menu is active it tracks nothing about idling. I'll add a float idleTime that accumulates Time.deltaTime while the menu is active and is reset to zero whenever the menu is inactive. Once menuName is "pressstart" and idleTime passes 30 seconds, I launch the demo. I'm tying the timer to the pressstart menu only, so someone lingering in player select or settings isn't thrown into a match. Input still needs a look, though: the counter as planned resets only on menu deactivation, so any other keypress that should restart it has to go through that same path.

The launch sets GlobalJunk.attractMode and turns off useDefaultPlayerSetup. It picks playercount with Random.Range(2, 5), which means 2 to 4. It assigns characters 0..n-1 and leaves playerGamepadSlots as a default-filled array, so every slot is "any" and should be treated as a bot. It zeroes winCount and loads "asdf". The match side presumably shows its DEMO label from attractMode and has to return to the menu and clear the flag. A test should idle on the title screen, wait past 30 seconds, and check that the match scene loads with 2–4 bot players and cleared scores.